The on-screen steering wheel misbehaves when a finger drags past the vertical line through the wheel's centre, at either the top or the bottom. Crossing at the bottom can reverse the turn, and crossing near the top can drop part of the rotation. The wheel should turn smoothly with the finger, following its actual rotation all the way around, so that a continuous circular drag keeps steering the same way. The same fault exists in the second steering-wheel script, so both should behave identically.

Today `doSteeringCalculations` measures the finger's angle with `Vector2.Angle` against `Vector2.up`. That angle is unsigned, from 0 to 180, and it cannot tell left from right. To recover a direction, the code checks which side of `wheelCenter` the current touch is on. If the touch is to the right it subtracts the change, otherwise it adds it. The trouble is that `wheelOldAngle` was measured on whichever side the previous touch was on. When one drag step crosses the vertical line, the old and new angles belong to different half-planes but get subtracted as if they didn't. A small step across the top nets roughly zero. A step across the bottom, say from the lower right to the lower left, can add rotation in the opposite direction.

I'll switch both the press and the drag to `Vector2.SignedAngle`, which is positive counterclockwise over a full -180 to 180 range. I'll add `Mathf.DeltaAngle(wheelOldAngle, wheelNewAngle)` directly and drop the side check. `DeltaAngle` handles the wrap at ±180 below the centre, so crossing the bottom gives a small change with the right sign. The sign convention matches the old code on each side: moving clockwise on the right used to decrease `wheelAngle`, and it still does. One limit remains: a single step larger than 180 degrees would be read the short way round, which seems acceptable for touch input. The 10-pixel dead zone and the clamp to ±`wheelAngleMax` stay as they are. The other steering script, which uses `UICamera.lastTouchPosition`, has the same logic and gets the same change.

A test should drag from the right side across the bottom to the lower left and check that the steering magnitude keeps growing instead of snapping back.